The test helper's weather file uses the place name "Testville", and other test projects probably use the same name. Sky files built from this weather go into a shared profile, so they can clash or be reused across projects. This helper's weather needs a place name of its own.

Right now Weather() writes Testville.epw into Job, and its LOCATION line names the place Testville at 51.5 N, 0.0. The doc comment does not state the reason for the problem: the sky files made from this weather sit in a profile that the other test projects share. If those files are keyed by place name, which seems likely, a Testville sky file left there by another suite could be picked up here, or ours could overwrite theirs. The result would depend on run order, and latitude would not save us because it could be the same. The cheapest fix is to give this suite its own place, DravoVille, in both the file name and the LOCATION city field. I would rather do that than clear the shared profile, since clearing could break the other projects.

The coordinates, the HEADER lines and the two days of hourly rows stay as they are, so any expected numbers should stay valid. I still need to search the tests for the literal "Testville" or "Testville.epw", because any assertion on a sky-file path or place name must move to DravoVille. A useful test would check that the generated sky files carry the DravoVille name.